Starting a new game from character select with no game in progress carries over state from the previous run. A prior win flag, old news items and saved infection dots loaded from the last save come back on the map. A new game should start clean, with no win, no news and no dots.

When a pick is made in Char with no game in progress, the reset block zeroes the perk progress fields and clears the infected PlayerPrefs flags. It leaves GameState.win alone, though. It also leaves the news arrays (news, news_tittle, news_red) and the per-continent infection coordinate arrays (SAmericaInf_x/_y through EUInf_x/_y) alone. MainMenu fills those from the last save, and Core.Start probably rebuilds the dots from them. So a fresh run can open with old dots and headlines, or with win still true and go straight to the ending. I reset them to empty arrays rather than null, because code that reads their length probably expects a real array. I also clear win to false. A comment notes why these are reset at all.

TehEnd's "return to main menu" reset needs the same win = false. Otherwise a run that follows a win ends again at once. Tests should pin two things: after a win, a new game stays on the map, and a new pick leaves no leftover news or dots.